Asking a remote storage node for volume details with an empty list of volume IDs still sends a request to the node's "volumes/info" endpoint, but with no volume parameters. The node may reject that or answer with something other than the empty list callers expect. An empty input should return an empty list and make no remote call.

GetStorageVolumeInfoAsync builds a query string by joining "volume=" entries for each ID, each escaped together with the node Id, and sends a GET to "volumes/info?". With an empty array the query becomes just "volumes/info?". That asks the node about nothing, and the node probably treats it as invalid or returns something other than an empty result. Then the call either fails or hands back volumes the caller never asked for, even after the NodeId filter. Callers that compute a possibly empty set of IDs hit this.

I'll keep the expression-bodied form and guard on volumeIds.Length == 0, returning a new empty List<DtoVolumeDetails> before GetClientAsync runs. That skips both the client creation and the request. The alternative is to make every caller check for an empty list first, but that spreads the check across the codebase and is easy to miss. The non-empty path, including the filter on NodeId == Id and the ByName mapping, stays as it is. A test should call the method with an empty array and assert that it gets an empty list and that no HTTP request goes out.